The parameter of GetOriginalValue and SetOriginalValue on the asset values entity is misspelled as "originalFieldIdenfier". The typo appears in IntelliSense and documentation, and it breaks any caller that uses named arguments with the correct spelling. Please spell the parameter "originalFieldIdentifier" in both methods. Nothing else about how the methods behave should change.

Both GetOriginalValue and SetOriginalValue take an AssetValueFields parameter named originalFieldIdenfier. They switch on it to read or write the matching Original field. In the default branch they throw an ArgumentException built from its ToString(). The problem is only the name. The fix is to rename the parameter to originalFieldIdentifier in both signatures and at every use inside the method bodies: the switch expression and the exception argument in each method. The switch cases and return values stay as they are. So does the behaviour of throwing for non-Original identifiers, such as the Updated identifiers the doc comment warns about.

A parameter rename is binary-compatible, but it is source-breaking for any caller that passes the argument by name. I need to search the solution for "originalFieldIdenfier:" and update any such call sites. I should also check whether the same misspelling appears in paired methods elsewhere in the file, such as updated-value accessors. A test does not really need to pin anything new. At most, an existing test that calls these methods with the named argument should compile and still get the same values and the same ArgumentException for an Updated identifier.